Two camera controls misbehave. Holding "c" keeps restarting the centering animation on every held frame when it should run once per press. Pinch-to-zoom on touch screens does nothing while the fingers move, so mobile players cannot zoom the camera by pinching.

Today the "c" check uses Input.GetKey, which is true on every frame the key is held, so AnimateCenter is started again each frame. Switching to GetKeyUp fires it once, on release. The pinch branch only samples the distance between the two touches when either touch is in TouchPhase.Began. Because prevdistance is 0 at that point, the first sample only sets the baseline, and no later sample ever comes while the fingers slide. The zoom never changes.

I'll widen the condition to any frame where either touch is not Stationary. That covers Began, Moved and lift-off phases, rather than adding only Moved. prevdistance still resets to 0 when no fingers are down and cardgrabbed still blocks the branch. A test should put two fingers down 100 apart, move them to 160 apart on the next frame, and assert that the camera distance drops by the expected amount (3). I'll also update the comment to match.